This control no longer fits the rest of the codebase. Its localized strings (warnings, confirmations, error texts, the export file filter and default names, and the pattern used to delete solution files) are looked up through a helper the project seems to have replaced. The library-loading code also reads conductor, cable, line and screened-cable records through key and category property names the data model seems to have renamed. The control should build and behave as before: the same texts, the same library record and category shown, and the same files written and deleted.

Every user-facing or path-related string here comes from a numeric lookup, StringTable.Get(n). Most results go through _app.Language.Translate, but some go straight to AppGlobals.Messages.Show, SaveFileDialog.Filter and FileName, the file-name Replace calls in the export, and the Directory.GetFiles pattern in the two shield fragmentation handlers. The library code uses the same lookup twice. The selection handler and the record-loading method compare cmbLibrary.Text with translated labels (95074, 95097, 95120, 17442). The code that fills the combo box adds those same translated labels to fllibs. In the loading method, each branch finds the entity with Single(x => x.Id == ID). It then resolves the category description from ConTypeMap through a property named differently per type: ConductorCategoryLink, CableCategoryLink, LineCategoryLinkId or ScCondCategoryLink.

The sibling controls are moving the same way. They switch to A.GDN.O(n) for numbered strings, CadLayers matches on ID rather than IDLayer, and Lang.GetText becomes GetString. So this file probably refers to a lookup helper and to entity members that no longer exist under those names. The library entities probably now expose ID as their key and a single IdCondType for the category link. I still need to check the entity classes before I rely on that.

I will replace each call one for one with A.GDN.O and keep every numeric id. The name A.GDN.O is unclear to me, but it is what the neighbouring controls already use, so matching them keeps the codebase consistent. I considered adding a local wrapper method or keeping a StringTable shim. Either would leave two ways to fetch the same strings. Renaming the entity members the same direct way keeps the query logic identical: same Local.ToList(), same Single and SingleOrDefault, same assignments to cmbCondType, chkFav and cmbDescription.

Some spots depend on matching values. In the export, the second and third file names come from dlg.FileName.Replace(X(239636), X(239641)) and Replace(X(239636), X(239652)). The default FileName is also X(239636), so both sides must go through the same helper or the derived names will stop matching. The library labels have the same rule: the values added to fllibs and the values compared against cmbLibrary.Text must both change in this file, or no branch will ever match. The txtIs and txtStrikeDist error texts pass five looked-up strings to Translate, and I keep their order and ids exactly. The delete pattern 3877 also has to stay the same id, because a different pattern would delete the wrong files, or none.

Outside this file, the other controls already follow the same move: the CadLayers match on ID, GetText becoming GetString, and, in one of them, the dialog and message calls going through A.VL. Any remaining references to StringTable.Get or the old entity member names elsewhere still need a search so the project builds as a whole. I should also confirm that IdCondType has the same meaning for all four library types, since the four old names differed.

A test should check that each id used here resolves to the same text as before, especially 239636, 239641, 239652, 32879, 33501 and 3877. Selecting each library type should load the record whose ID matches and show the matching ConTypeMap description. The export should produce the three expected file names from a chosen first name. Changing the shield fragmentation after completion should delete the same set of work-folder files as before.